The navigation manager names some fields and locals unclearly: the parser's backing field is `fx`, and the page popped in the back handler is `tmpCtrl`. Give them descriptive names so the code is easier to read and maintain. Navigation behaviour must stay exactly the same.

The `PageParser` property stores its value in a field called `fx`. In `Back_Click`, the element popped from `backStack` sits in a local called `tmpCtrl` just before it is handed to `navigService.Navigate`. Neither name tells a reader what the thing is. The field holds the page parser, and the local is the page being returned to. Nearby code already uses names like `currentPage`, so I rename the field to `pageParser` and the local to `previousPage` to match.

This is a rename only. The property keeps its public name and its private setter. The back-navigation order stays as it is: pop, then navigate, then `GoBack`. Since `fx` is private, its references should all be in this class. I still need to search the class for any other uses of `fx` so none are left behind, and the build will catch a miss. Existing navigation tests should pass unchanged. Nothing new needs testing beyond the build compiling.